Several method names in the SDK are misspelled: Updata, MutiParaLibFalImageReceive, SerachByUdp, and the logger's Disposed methods. The typos make the code harder to read and search. The logger's disposal method also doesn't follow the standard .NET name. The spellings should be corrected without changing any behaviour.

The private helper Updata syncs local connection and trigger settings after an "M" command returns Result 1 and Value "06". MutiParaLibFalImageReceive is called from the fail-image receive path, and SerachByUdp drives the UDP search loop. All three are private, so I can rename them to Update, MultiParaLibFalImageReceive and SearchByUdp by fixing each declaration and its call sites. Those call sites are the command-response branch, the else branch of the fail-image loop, and the while loop in the search code. The logger comment that mentions "Disposed" needs the same fix.

FileLogger's public Disposed() is the one rename that can reach outside callers. It becomes Dispose(), which matches the usual pattern alongside the private Dispose(bool) and the finalizer. Any other code that calls logger.Disposed() probably needs updating, so I'll search the project for it. I'll also check whether the class should declare IDisposable, but that is separate from this rename. A test should confirm that everything compiles and that disposing the logger still closes its stream exactly once.